When the hosted scan engine searches for a scanner through the COM engine, the scanner it finds is never handed to the host: the search event data carries no active scanner. The host needs the found scanner, with its model, name and features, so it can configure the scanner and then scan.

Today ScannerSearchEventArgs holds a protected args pointer and an _ActiveScanner field. There is no way to build it from the COM engine's search event object, so _ActiveScanner is never set from a search. The COM engine's event data has no typed interface here. I read it by member name through ComDispatch, the same way the new ScanEngine and ScanEventArgs talk to it. I add an internal constructor that takes the COM args and a createScanner flag. When the flag is set, the args are non-null and "Found" is true, it builds a Scanner from "Model", "DisplayName" and the four Has* flags, using Scanner's new internal constructor.

The flag matters because only the ScannerFound event should produce a scanner. ScannerSearch and ScannerSearchComplete should leave it null. If the args are null or Found is false, ActiveScanner stays null too. Whoever raises these events still needs a look, to make sure it passes true only for ScannerFound. A test should check that a found scanner's model, name and features reach ActiveScanner, and that a blank name falls back to the ScannerInfo name.